The parameter `absd` on the buffer-shifting methods of the virtualized list control is an unclear abbreviation. A reader can't tell what it means without tracing every caller. It should carry a descriptive name, so the scroll-offset arithmetic in these methods reads on its own terms. Behaviour must not change. Only the readability of the code is at stake.

`ShiftBufferForward` and `ShiftBufferBackward` rotate the control buffer by one row. Forward moves the first control to the end and gives it the data at `start + TotalBufferLength - 1`. Backward moves the last control to the front and gives it the data at `start`. Each then adjusts `panelContent.Top` using the height of the row that crossed the boundary, and the third input to that arithmetic is `absd`. Forward adds `TControlsHeightsList[start - 1] - absd`. Backward subtracts `TControlsHeightsList[start] - absd`. I read `absd` as the absolute difference between the old and new scroll positions. I'm renaming it `absoluteDifference` so the subtraction explains itself.

Both methods are protected, so any derived class that calls them by named argument still needs a look. C# parameter names matter for named-argument calls, so a caller using `absd:` would stop compiling. A rename is less invasive than restructuring how the offset is passed. The arithmetic, the indices and the `LayOut` call stay exactly as they are. In the same pass I'm dropping the unused `System.Collections.Generic` and `System.Threading` imports in the audio file. No new test is needed. Existing scroll tests, if any, should still pass, with `panelContent.Top` landing on the same values after forward and backward shifts.